The report business layer no longer builds. In the product analysis code, the area filter stores the child areas returned by the attribution-area `GetChild` call in an array, but that call hands back a list. Plain type names such as `AttributionAreaData` and `ProductCategoryData` also appear to be ambiguous or to resolve to the wrong type now that similarly named report models exist. Other BLL files need the same treatment. The goal is for the project to compile again with reports behaving exactly as before: the same area filtering, category grouping and results.

Three methods in this report class build a comma-separated id string when an `areaId` other than null, empty or "0" is passed. Each starts with the area itself and appends the `Id` of every child area returned by `attarea.GetChild(Convert.ToInt64(areaId), ManufacturersId)`. Each stores that result as `AttributionAreaData[]`. Elsewhere `areaBll.GetChild(areaId, quarazoDataId)` is already assigned to a `List<AttributionAreaData>`, so `GetChild` returns a list, and assigning it to an array cannot compile. The product-grouping path also loads categories into a `List<ProductCategoryData>` and passes them through both `GroupOrder<TKey>` overloads as an optional parameter.

The second cause is name resolution. This code lives in `BraveRel.BLL.Report`. The sibling report file is switching its `OrderData` to `Model.Report.OrderData`, and the chart BLL distinguishes `Model.OrderData`. That suggests a report-model namespace now defines types whose names collide with ones in `BraveRel.Model`. A bare `AttributionAreaData` or `ProductCategoryData` can then be ambiguous, or bind to the wrong type, depending on the usings in effect. I will write these as `Model.AttributionAreaData` and `Model.ProductCategoryData`. From inside `BraveRel.BLL.Report`, the compiler probably resolves `Model.` to `BraveRel.Model`, which is the type the area and category BLLs return. I still need to confirm that no `BraveRel.BLL.Model` or `BraveRel.BLL.Report.Model` namespace would capture it first.

Another option is a using alias at the top of the file, or dropping a using so only one namespace supplies the name. An alias hides at each use site which model is meant. Removing a using could break other references in the file that rely on it. Qualifying each affected declaration is explicit and local, and it matches how the department, order and chart BLL files are being handled. For the area results I will declare a `List<...>` rather than convert with `ToArray()`. The loop only iterates, so an array copy adds nothing.

Behaviour should not move. A `foreach` over a list visits items in the same order an array would. If `GetChild` returns an empty list, the string stays just `areaId`, as with an empty array. If it could return null, the loop would throw in both the old and new form, so that stays as it is. The `categoryList = null` default on the `GroupOrder` overloads keeps its meaning, and only the element type name changes. The same qualification has to be applied in the other report file (`Model.Report.OrderData`, `Model.DepartmentData`), in the department BLL's `GetChild`/`GetChildId`, and in the chart BLL. That last one also takes `using BraveRel.Model.Enum`. I will go through any remaining BLL files until the project builds cleanly.

The first check is that the solution compiles. Beyond that, a test should fix the area filter string: for an area with known children, it should be the area id followed by each child id in the order `GetChild` returns them, and just the area id when there are no children. A second test should show that product analysis grouped with a category list gives the same rows, totals and columns for the same orders and categories as before.